The Google Calendar plugin has a few small readability problems. The mapper that turns a calendar list entry into a list item uses a one-letter parameter. Related code elsewhere in the plugin is also harder to read than it needs to be. The code should say what it means, with no change in behavior.

In GoogleCalendarService, CalendarListEntryToCalendarListItem takes a CalendarListEntry named `s` and copies its Summary, Id and Description into a new GoogleCalendarListItem. It converts BackgroundColor through ColorFromInt into a SolidColorBrush and leaves IsChecked false. The name `s` carries no meaning, so I'm renaming it to calendarListEntry. It's a private method and the parameter is local, so no callers are affected. The mapping and the comment that every calendar starts unchecked stay exactly as they are.

I'm doing the same kind of cleanup alongside it. The ternary in ConnectionSuccessful becomes the equivalent boolean expression. The redundant (TimeSpan) casts on dayStartShift go, which I should confirm still compiles against the helper signatures. The translation-key constant gets a name that says it is a key. Since nothing should change in behavior, existing tests should pass unchanged. A test asserting the mapped fields and the unchecked default would be a reasonable pin.